The catalog lookups in the data-access layer (Get_INDUSTRIAS, Get_SUB_INDUSTRIAS_BY_INDUSTRIAS and Get_Lenguajes) carry leftover clutter. Each one declares a result list and an mResultadoBd that are never used. The row mappers build their objects under vague or inconsistent names such as vM and _mlenguaje. This makes the methods harder to read and review, and compiler warnings about unused locals drown out real ones. Clean these methods up so that every local has a purpose and a name that says what it holds. The queries, parameters and mapped results must stay exactly the same.

Each of these methods follows the same shape. It builds a list of OracleParameter objects with an output ref cursor, defines a RowMapper lambda that reads one row into a model, and hands both to OracleDatabaseHelperBDInst, which returns the list. Get_Lenguajes does this visibly through ExecuteToList with "PRC_GET_LENGUAJE", and the other two probably end the same way. Before that, each method also creates a List of the model type and an mResultadoBd, and nothing ever reads or returns either one. Get_SUB_INDUSTRIAS_BY_INDUSTRIAS even names its list listIndustria, although it holds sub-industries. That looks copy-pasted and is misleading.

The problem is noise, not behaviour. The unused locals cost a couple of allocations per call and produce warnings. The mapper variables vM and _mlenguaje say nothing about what they hold, and the naming differs from method to method. The same pattern of stray mResultadoBd locals and opaque names such as miningResultadoDataReader or Mensaje shows up across the other data-access classes, so I am cleaning them all in one consistent pass. In this file the work is to delete the dead declarations and rename each mapper's object after its model: industria, subIndustria and lenguaje.

I could have gone further and folded the three near-identical IsDBNull and GetOrdinal checks into a shared helper, or switched to a generic column reader. The code clearly invites that. However, it would change how missing and null columns are handled in ways the existing comments spell out. A null column leaves the field at its default, and a column missing from the cursor makes GetOrdinal throw. I want this pass to be purely mechanical, so those semantics stay exactly as they are. The comments stay too, because they still describe the behaviour correctly.

Some edge cases need checking. The sub-industry mapper creates mIndustria up front so that it can assign the INDUSTRIA id without a null check, and only that id is filled. That initializer has to survive the rename untouched. The lenguaje mapper has mismatched names: DESC_LENGUAJE goes to Lenguaje and ABR_LENG goes to Abr_Leng. I must rename only the local variable and leave column strings and property names alone. The parameter list variable names, paramVector and paramVecModelo, are passed straight to the helper, so I am leaving them as they are here. I need to make sure that nothing outside the lambdas referred to the deleted locals before I remove them. Inside the methods, nothing does.

Beyond this file, the sibling classes get the same treatment. Methods that returned "result = Execute..." or "ResultadoBd = (...)" should return the helper call directly. Renamed reader parameters in those lambdas must be renamed in every use, or the code will not compile. An unused mEngagement local inside a try block goes as well. I will search each class for any remaining reference to the removed names.

Tests should pin down that mapping output is unchanged. For each lookup, a row with all columns present should produce the same id, nombre, descripcion or Lenguaje/Abr_Leng values as before. A row with a null column should leave that field at its default. The sub-industry result should always have a non-null mIndustria, with only its id set. If integration tests against the procedures exist, they should return identical lists, and a clean build with fewer unused-variable warnings confirms the rest.